When several entries are split in one pass, the SplitAt action skips some of them. After an entry is split, the entry that follows its pieces is never visited. After an entry is dropped because the split left nothing of it, the entry that moves into its place is skipped too. Every entry should be split, or dropped, in turn.

In the SplitAt branch, each entry Strings[j] is split. If Action_SplitAt returns a single empty string, the entry is removed at j. Nothing moves j back, so the loop's j++ passes over the entry that slid down into slot j. When there are pieces, they go in at j + inserted and then j += inserted. That leaves j on the entry after the last piece, and j++ steps one past it. With "a,b;c,d", splitting at ";" and then at ",", the entry "c,d" is never split.

I keep the loop as it is and correct the index. The removal becomes RemoveAt(j--). The advance becomes inserted - 1 when pieces went in, and 0 otherwise. The comment says inserted stays 0 when nothing was split, so j must not move on that path. I probably also need to confirm that the insertion step never runs after the removal has stepped j back. A test should pin down that "a,b;c,d" gives a, b, c, d. It should also pin down that with "x;a,b" the entry "x", which has no comma, is dropped while "a,b" still splits into a and b.